The keyed binding list leaves name-change subscriptions hooked on items after they are deleted or the list is cleared. Removed items keep firing into the list and are never released. A null new object from AddingNew also throws. Removed items should be fully detached, and null additions tolerated.

The collection keeps a name-keyed `_dictionary` beside the binding list. It subscribes `_nameChanged` to each item's `NameChanged` when an item comes in through `_addingNew`. On `ItemDeleted` it only calls `ReIndex()`, and `Clear()` only empties the dictionary and the base list. So nothing ever unsubscribes. A deleted item still raises into the list when renamed, and the list's handler keeps a reference that ties the two lifetimes together. `_addingNew` also casts `e.NewObject` with `as` and dereferences it right away, so a null or wrong-typed object throws.

The `ItemDeleted` event does not carry the removed object. Before `ReIndex()` rebuilds the dictionary, I can walk `_dictionary.Values`, which still holds the old set, and unsubscribe any value that `Contains` no longer finds. In `Clear()` I unsubscribe every item before emptying. In `_addingNew` I return early when the cast yields null. Tests should check that renaming an item after removal, and after `Clear()`, does not touch the list's index, and that a null new object is ignored without an exception.